When a new banner or interstitial ad is requested, the one it replaces is unhooked from the controller but left alive. An old banner can stay on screen or sit beside the new one, and native ad objects pile up. Also, after hiding or destroying an ad, the controller keeps a reference to the dead object. Replaced or destroyed ads should be fully torn down.

Right now BannerLoad checks whether banner is non-null, removes every handler (AdLoaded, AdClosing, AdClosed, AdLeftApplication and the rest), and then overwrites the field with a new BannerView at AdPosition.Bottom. The old view's native side is never destroyed, so it can stay visible. The interstitial load path does the same thing before it creates a new InterstitialAd. I want to call Destroy() on the old object right after the handlers are detached in both places. Doing it after detaching means that any events raised during teardown no longer reach this controller.

The methods that destroy the banner and the interstitial return early when the field is null, and otherwise call Destroy() and stop there, leaving the field pointing at a dead object. I will set the field to null after Destroy(). A later load then skips a second Destroy() on it, and the early-return guard still works. A test should check that showing the banner destroys the old one. The plugin test's BannerShow call now expects "banner destroyed" in its output.